The tategu per-opening quantity screen calls its save-and-reload helper under the old name writeAndLoadEditData and compares the result against WRITE_AND_READ_RESULT.Success. Both names are out of line with the project's conventions, and the calls have to be renamed as well. The helper's name should match its result type, WRITE_AND_READ_RESULT, and the success member should be upper-case like other status constants. Switching the Brimenix type or the inner/outer category must still save any pending edits, reload the data, and raise the property change only when the save and reload succeed.

In this partial view of the tategu per-opening quantity screen, the two command handlers for switching the Brimenix type and the inner/outer category both work the same way. Each one saves and reloads the edit data by awaiting writeAndLoadEditData with the new value and the current finish, account and aggregation codes. If the result equals WRITE_AND_READ_RESULT.Success, it raises OnPropertyChanged on vmTateguKaibetsuSuryo. Otherwise it falls into the else branch. The problem is naming only. The helper says "Load" while its result type says "Read", and the success member is PascalCase where other status constants appear to be upper-case, for example RESULT.NORMAL.

I'm renaming the helper to writeAndReadEditData and the member to SUCCESS rather than adding aliases. Keeping both names would leave two spellings of the same thing in circulation. The arguments and the control flow stay exactly as they are. Only the identifiers change, so the gate on raising the property change keeps the same meaning.

Several places have to move together. The method definition itself and the enum declaration probably live in other files, and those must be renamed at the same time or this partial class won't compile. Another part of the same view calls the helper from three search-condition handlers, for finish, account and aggregation code, and those calls need the new name too. I should search the solution for any remaining writeAndLoadEditData or WRITE_AND_READ_RESULT.Success references, including XAML or reflection-based uses, though those seem unlikely. A test only needs to confirm that switching either category after a successful write and read still raises the property change, and that a failed result still takes the else branch. Getting a clean build across the whole project is the main check.